The macro-type enum for the 4.1 sound slot now uses different member names. The `IsSteamSynchron` property on the sound-slot part still compares against and assigns the old names, so this class no longer matches the decoder model.

The property should keep behaving exactly as before, expressed in the new names. Reading it reports whether the macro is steam-synchronous. Writing it toggles steam sync while keeping the macro's one-shot or looping kind. This matters because the flag drives how a sound-slot macro is written to the decoder. A mismatch breaks the build or, worse, silently stores the wrong macro type.

Today the getter of `IsSteamSynchron` returns false when `SoundslotMacro` is null. Otherwise it returns true only for the two steam-synced macro types, `SingleRandom_SteamSync` and `Continuous_SteamSync`. The setter does nothing without a macro. If the current type is `SingleRandom` or its steam-synced twin, it picks between those two based on the value. Every other type falls into the else branch and becomes `Continuous_SteamSync` or `Continuous`. The logic is sound, but the enum in `DrateViaDecoder4_1Soundslot` has been renamed, so the identifiers here are stale.

The rename maps one-shot to `Sequence` and its synced form to `ChuffSeq`. Looping becomes `LoopCycle` and its synced form `ChuffLoop`. I take the pairing from the sibling class that wraps the same enum, where the loop pair is `LoopCycle`/`ChuffLoop` and the one-shot pair is `Sequence`/`ChuffSeq`. I keep that pairing identical here so the two properties agree on what "steam-synchronous" means. I keep the existing structure on purpose: the if tests the one-shot pair and the else handles everything else as looping. I could reorder it to mirror the sibling, which tests the loop pair first. That would change which types land in the fallback, and this property has always treated unknown types as continuous. Only the names change; the null guard and the else fallback stay as they are.

The comment above the branch still speaks of "single-random or continuous". It describes the same split, so it stays readable, though it could later be reworded to the new names. The XP5 sound-slot property follows the same pattern with its own renamed enum (`trigger_sequence`, `auto_sequence`, `trigger_loop`, `auto_loop`), and that is handled alongside. Any other code that references the 4.1 enum members probably still needs a look.

A test should pin down the round trips. Setting true on `Sequence` should give `ChuffSeq`, and setting false on it should give `Sequence` back. Setting true on `LoopCycle` should give `ChuffLoop`, and false should give `LoopCycle`. Setting true on `Sequence` and then reading the getter should return true, and the same holds for `LoopCycle`. With a null macro, the getter should return false and the setter should do nothing.